When the engine throws while executing a cursor step (for example because its data file cannot be written), the exception escapes the CIEL wrapper as a raw .NET exception. Such failures should surface as native library failures, so that the request stops with a proper native error message instead of an unhandled exception.

Right now Run looks up the Store.Cursor behind the handle. If there is none it returns WRAP_CIEL_INVALID_HANDLE, and otherwise it simply returns step(cursor). The engine reports its refusals through status codes, so any exception thrown by step is a real failure, such as a disk or IO error. That exception currently passes through untouched and is not reported as a native failure. I will keep the invalid-handle path as it is. The step call goes into a try/catch that wraps any exception with NativeLugException.Of, a new internal factory that copies the type name, message, target site and source. Every step funnels through Run, so wrapping there covers all cursor operations at once and no call site needs its own handler. EndTransaction in the transaction wrapper commits outside Run, so it needs the same wrapping.

A test should block the engine's temporary file. Creating a directory at lug-data.json.tmp does this. It should then POST a calendar record and assert that the reply is stopped and carries LN22510. A follow-up GET of that record should carry LN22622, probably meaning the record was not stored.